When the Comment on this ChipCube business object is null, validating it throws instead of treating it as an empty comment. Both the property-changed validity check and the error-message builder fail this way. A comment that was never set, or was cleared, should validate cleanly like an empty string. It should never crash the UI or the driver while the user edits or loads settings.

Today the "Comment" case in the property-change switch sets IsCommentValid by calling ValidationHelper.ContainsOnlyASCII(Comment) and then checking Comment.Length < MAX_NUMBER_OF_CHARACTERS+1. The existing comment even says a null Comment throws there. The error-building path has the same problem: it calls ContainsOnlyASCII(Comment) and then Comment.Length > MAX_NUMBER_OF_CHARACTERS. Whether ContainsOnlyASCII itself copes with null still needs a look. Either way, Length on a null reference throws. An empty comment is clearly valid (ASCII-only, within the limit), so the cleanest meaning for null is "same as empty".

I could add an early null return in each place. That would mean deciding separately what IsCommentValid and the message should be for null. Coalescing Comment to string.Empty at each use keeps one rule and leaves the length bounds exactly as they are: < MAX+1 for validity and > MAX for the message, so 16 characters stay valid and produce no message. I'm not normalizing the property itself, because that would change what callers read back. The comment explaining the null behaviour has to be updated too. A test should set Comment to null and assert that no exception is thrown, IsCommentValid is true and the error message is empty. It should also keep the existing cases for exactly 16 characters, 17 characters and non-ASCII input.